On the mission panel, a daily quest's card gives no hint of when the daily quests refresh. Players can't tell how long they have left to finish them. Each daily card should show a countdown to the next daily draw that matches the main menu's clock.

The card controller sets the title, state, reward and claim button from the profile, and it treats daily and chained quests the same. The main menu already runs the countdown to the next daily draw through getCountDownStr, so the card should reuse that string instead of computing a second clock that could drift from it. The card needs a text field for the timer. It records whether its mission is in profile.DailyMissions and hides the timer on non-daily cards. It updates the text each frame only while MissionUIController reports IsUpdateTimer and MainMenuController.Instance exists, which guards against the panel being open without a menu. The text is formatted through a localized string.

The home test opens the mission panel. It should then check that the first card in the list, _itemPrefab0, shows a timer ending in a space and an mm:ss pattern. This probably assumes the first card is a daily quest, which is worth confirming. The prefab also needs the _timer reference wired up, and the localization key has to exist.